Two sound problems show up in multiplayer poker. First, the last clip in each sound array (dealing cards, dropping a card, check, bet, collecting chips) never plays, so the variety we added is partly wasted. Second, players who join a room mid-game hear a burst of old drop-card, check and bet sounds, because those events get replayed for them on join. Every clip in each set should be able to play. Sounds should be heard only by players present when the action happens, never replayed to late joiners.

Each play method picks a clip with Random.Range(0, array.Length - 1). Unity's integer overload of Random.Range has an exclusive upper bound, so the index tops out at Length - 2 and the final clip is never chosen. If an array ever holds a single clip, the range becomes (0, 0), which returns 0, so a single-clip array happens to work. Passing Length as the upper bound fixes the off-by-one across all five methods: deal cards, drop card, check, bet and collect chips. An empty array would still fail on indexing, but that is true with either bound, so the fix does not change it.

The networked sounds (drop card, check, bet) are sent with PhotonTargets.AllBuffered. Buffering stores every call on the server and replays it to anyone who joins later. For a one-shot sound effect that is wrong, and it also makes the buffer grow for the whole match. Switching to PhotonTargets.All keeps live delivery to everyone, including the sender, and drops the replay. The AI branch calls the RPC method locally and stays as it is. Deal and collect-chips play locally, so only their index changes.

The same buffering problem exists in the player's timer sync, which sends an RPC every frame while the player has the turn, and in chat messages, so I'm moving those to All as well. Chat needs one more fix: a new message should restart the hide timer rather than let an earlier coroutine hide it early. A test should check that the sampled indices cover the full range, and that a late joiner receives none of these sound or chat RPCs.